Two problems in the chat.

First, when the player types a line and commits it, the message goes out without the player's nickname. Other users therefore see an unlabelled line instead of "name : text".

Second, incoming chat notices that carry no text are silently dropped. The server uses these to tell the player that someone sent a friend request, accepted one, or removed them as a friend. The player never hears about it, and an open friend menu stays stale until it is reloaded.

Wanted outcome:
- Outgoing lines carry the nickname.
- Each of these three friend events shows a localized system line in chat, naming the other user, plus an on-screen notice.
- The affected friend or request list refreshes.

OnMsgCommit sends the filtered text through SendNormalNotify with only the chat type and the message. On the receiving side, OnRecvUserChatNotify builds "userName : msg" only when a user name is present and otherwise shows the bare message. So our own outgoing lines reach others unlabelled. The fix is simply to pass PlayerInfo.nickname as the third argument. I still need to confirm that SendNormalNotify's third parameter is the user-name field that the receiver reads.

The receive path also drops any notice without text. That is exactly what the social notices look like: the shape SendSocialNotify builds carries a type and a user name, not a message. Rather than build a separate dispatch elsewhere, I will put an else branch on the existing text check and hand chatType and userName to a small helper. It only matches the three types we care about:
- ChatType.Invite refreshes the pending-request list through TWSocial.GetInvitedFriend.
- ACCEPT_FRIEND and DEL_FRIEND refresh the friend list through TWSocial.Instance.GetFriendList.

Any other type returns early and shows nothing. That keeps unknown or future notices from printing empty lines, as they effectively do not today.

For display I will reuse CommonMsgProcess with SystemMessageColor prepended, so the line lands in chat and as a notice over the game the same way other system messages do. The text comes from LocalizedText keys (TWChatUI_FriendRequest, TWChatUI_FriendAccept, TWChatUI_FriendDelete) formatted with userName. Those keys have to be added to the localization tables. The callbacks are cached lazily in requestListCallback and friendListCallback with ??=-style assignment, so repeated notices do not allocate new delegates. I need to check that OnRequestListNetworkCallback and OnFriendListNetworkCallback update an open friend menu and behave sensibly when it is closed. The blocked-user filter stays ahead of all this, so a blocked user's request still produces nothing.

Tests should cover the following:
- A committed line carries the nickname and is dropped when empty.
- A textless notice of each of the three types yields the right localized system line and triggers exactly one list request of the right kind.
- A textless notice of another type produces no chat line and no network call.
- A blocked sender's notice stays suppressed.